Ad callbacks from the NORROTIX SDK are unreliable in the EvdeRia ads wrapper. Splash ad events arrive with no handler listening. Calling ShowBanner or ShowInterstitial twice before any callback makes a single SDK event run our handler twice. Because the handler detaches after the first event of any kind, later close or click events for an ad that is already showing are silently dropped. The wrapper should receive every ad event exactly once, for splash, banner and interstitial alike, so that results and rewards fire correctly.

Today ShowBanner and ShowInterstitial each add Instance_AdsCallBack to NORROTIX.AdsManager.Instance.AdsCallBack, and the handler removes itself as soon as any event arrives. That gives three faults. Two shows before a callback stack two subscriptions, so one SDK event runs the handler twice. The first event, usually "shown", detaches the handler, so the close or click that follows for the same ad is lost unless another show subscribes again. Because the banner, interstitial and splash all share one handler, whichever ad's callback arrives first removes the subscription for all of them. The splash path subscribes to nothing before InitAdsSdk, so its events are never handled at all.

The fix I want is a single, lasting subscription. Every place that subscribes will first remove the handler and then add it. Removing a delegate that is not attached does nothing, so this is idempotent and there can be at most one copy. I will add that pair before InitAdsSdk in the splash setup, and use it in ShowBanner and ShowInterstitial as well. The handler will stop detaching itself. I could have tracked each ad's state with flags and kept the self-removal, but the SDK multiplexes all ad types through one event, so a persistent handler that switches on EAdsCallBack is simpler and matches how events really arrive.

The remove-then-add in the show methods is now strictly redundant after init, but it is harmless and protects against an init that never ran. It is still worth checking whether anything else in the project subscribes the same handler without removing it first. Tests should check three things: two ShowBanner calls followed by one event invoke the handler once; a show event followed by a close event both reach the handler; and splash events raised after init are handled.